When a profile is reloaded, the speed dials keep searching with the old profile's search behaviour until something else changes it. Reloading a profile set to "exactly the same" matching, for example, leaves the speed dial filter on its previous rule. A reload should pass the new profile's search behaviour on to the speed dials, and a test should pin this down.

Today EventManager.ReloadProfile only raises ReloadProfileEvent. Whatever keeps the speed dials' search rule probably listens to SearchBehaviorEvent rather than to the reload event, so after a reload it keeps the old SearchBehaviorEnum. I could make the speed dial side also subscribe to ReloadProfileEvent and read the profile itself. Raising SearchBehaviorEvent from ReloadProfile, with a SearchBehaviorEventArgs built from ProfileConfigurationService.Current.Profile.SearchBehavior, is smaller. It reuses the path the options already take, and any listener gets the value without knowing about reloads. It has to fire after ReloadProfileEvent so the value read is the one from the freshly saved profile.

For the test I save a Profile with SearchBehavior set to ExactlyTheSame through ProfileConfigurationService.Current.SaveProfile. Then I hook a handler on the static SearchBehaviorEvent and call ReloadProfile. I assert that the value received is ExactlyTheSame, and a nullable local also catches the case where the event never fires. Because the event is static, the handler has to come off in a finally block, or it would leak into other tests. The test file needs the EventManagers.Classes and EventsArgs.Events namespaces.